Two bugs in blueprints. ChooseItems can ask for more items than are left once parts above the current level are filtered out, so it may come back with fewer than expected or keep retrying. New blueprints also spawn outside the configured spawn rectangle. Both should behave as intended.

In ChooseItems, nItems is clamped to all_items.Count before the loop that drops items whose minLevel exceeds CURRENT_DIFFICULTY + 1. After filtering, the list can be shorter than nItems, so the picking loop chases a count it can't reach and probably falls back on its safetyLoop guard. The fix is to clamp after the filtering, so the target is based on what is actually eligible. A test should play to a level, mark one part with a minLevel that is too high, and check that the returned count equals the number of parts that still fit. In the case I'm adding, that is 2.

The spawn position starts from xMax and subtracts height from yMin, which puts blueprints to the right of and below blueprintSpawnRect. I'll use xMin + width·r and yMin + height·r so they land inside the rect. The scene setup's rect values need updating to match the new meaning of the rect.